The Import/Export window finds its mapping file, and this form finds its connections file, by gluing path pieces together by hand. The mapping path even mixes a backslash with a stray "//". Both should resolve to exactly the folder and file that startup and the rest of the UI use, so import and export work on the shipped mapping.

Right now GetFilePath appends "\\" and the FileName setting to Application.UserAppDataPath. The mapping lookup is odder: it joins the ApplicationData folder, @"\Pry\", the FolderName setting, a literal "//" and the MappingFile setting. Windows may tolerate the doubled forward slash. Still, the string differs from the path Program now computes when it copies the shipped Mapping.xml into the user's application data. Anything that compares or logs paths will see two spellings of one location. I'll use Path.Combine with "Pry", the folder setting and the file name, the same way startup does, so both ends agree by construction. I'll leave the separator choice to the framework.

One edge case: Path.Combine throws if FolderName or MappingFile is missing from app settings, where concatenation quietly built a malformed path. That probably needs no guard, because startup already depends on both settings. The other forms that build the connections path under UserAppDataPath get the same treatment. A test should copy Mapping.xml into ApplicationData\Pry\PryMappings, then import a remote row and export a local one through the window, checking the mapped field values.